Building the interceptor factory currently reads the interceptor names immediately, while the kernel is still starting up. Finding out an interceptor's name means creating that interceptor, and some interceptors need kernel services in their constructors that do not exist yet at that point. Those interceptors then fail or are set up wrongly. Name lookup should happen only once the kernel is fully set up, so every interceptor can be created normally. The existing rule must keep working: when two classes declare the same name, the NoDependency one wins in full no-dependency mode and the other one wins otherwise.

Right now the `InterceptorFactory` constructor walks the supplied types and fills the `_types` dictionary on the spot. It skips abstract types, interfaces and anything that is not an `IInterceptor`. It gets each type's name and uses `noDependency == fullNoDependencyMode` to pick between two classes that share a name. Getting the name probably means creating the interceptor, so all of this runs while the kernel is building the factory. That is earlier than the services those constructors take. The order is the cause, and the fix is to push the scan back to when someone first asks for an interceptor.

I will move the scan into a static method that takes the types and the mode and returns a new dictionary. I will hold that dictionary as a `Lazy<Dictionary<string, Type>>` built in the constructor, and `GetInterceptor` will read `_types.Value`. I considered a flag with a lock or a separate init call from the kernel. A separate call would need changes elsewhere and can be forgotten. `Lazy` with the default constructor uses ExecutionAndPublication, so concurrent first calls to `GetInterceptor` run the scan exactly once. Keeping the method static stops it from touching instance state before the factory is fully built. The selection rule moves over unchanged, so no-dependency behaviour stays the same.

There are edge cases. The `types` enumerable is now captured and enumerated later. If a caller passes a deferred query or a collection it changes afterwards, what gets scanned may be different, and that still needs a look. Also, with ExecutionAndPublication an exception from the factory delegate is cached. If the first lookup still comes too early and throws, every later call fails as well. Tests should check three things. First, building the factory creates no interceptors. Second, the first `GetInterceptor` call resolves names correctly in both modes, including the shared-name case. Third, concurrent first calls scan only once.